The chart settings screen checks whether the account allows the order flow surface and volume dots options by reaching into the global application context's account data directly. Instead, these entitlement checks should ask the current charting user session, consistent with the rest of the application.

Today UpdateOrderFlowVisibility and UpdateVolumeDotsVisibility show their checkboxes only when tickValueNumeric reads 1. Each also asks Core2.AppContext.Instance.AccountData.IsFunctionAllowed with its function name, FUNCTION_CHART_ORDER_FLOW_SURFACE or FUNCTION_CHART_VOLUME_DOTS. That ties this screen to the app-wide context singleton. The same pattern appears across blotters, order entry, the scalper, the login form and other screens. I want every entitlement query to go through global::Charting.UserSession.Current, so session ownership lives in one place. I use the global:: prefix because namespaces like Screens could otherwise shadow Charting.

In this screen only the two function checks change. The tick-value condition and the checkbox names stay as they are. Other call sites in the codebase move the same way, including the IsReady, GetInstrumentCache and GetAccountCache uses elsewhere. A test should pin down that with one-tick charts each checkbox's visibility follows the session's answer for its function name. It should also confirm both checkboxes stay hidden for any other tick value. I still need to confirm UserSession.Current is populated before this screen's handlers run.